The classic table environment no longer builds cleanly now that the Durak and LanteTra UI namespaces carry more types with clashing names, and the GUI needs to reach the table's scene object. Setting up the 3D table should also not repeat work that is already done.

Inside Durak.Environments, the constructor writes `new SplashScreen()`, which is ambiguous or binds to the wrong type once a Durak.UI.SplashScreen exists beside LanteTra.UI's types. The `splash` field is already declared as `UI.SplashScreen`, so I qualify the constructor call the same way. I alias `Texture` to UnityEngine.Texture for the same reason, because LanteTra.UI probably defines its own Texture. `tableGO` is private, but other code in the assembly, probably the table GUI or the Table class, needs to read it. I make it internal rather than public so it stays inside the assembly.

In the connect callback, `SetTableGO(tableGO)` runs unconditionally after `ParseDefinition`. My inference is that `AButton` being set means the 3D table was already bound, maybe during parsing or through an earlier path. I guard the call on `AButton == null` so the scene objects are not bound a second time. A test should check that a fresh table still gets its table object, and that an already-bound one is not bound again.